Missing assets are handled badly in the asset loading service. When an asset id has no source, the blank placeholder we build gets cached under that id. A later request for the same id as a different type then returns the wrong placeholder. A request with no type at all goes looking for a converter to a null type. The blank source's parts are left null, so converters crash or misread them. Missing assets should degrade cleanly to usable defaults.

Right now the load path calls GetAssetSource and then CreateLoadable. Whenever the result is non-null and no new instance was asked for, it is stored in loadedAssets. When the source is null, CreateLoadable builds a blank by taking the first converter source type for the requested type that has a parameterless constructor, and it creates that blank with Activator. Caching that blank is wrong. It was shaped by one requested type, and the same id may later be asked for as another type, which would get the cached blank of the wrong kind. So I capture the source in a local and only cache when the source is non-null. An alternative would be to key the cache by type as well, but that changes lookups for every real asset. Not caching placeholders is narrower. Missing ids are rare, and rebuilding their blanks is cheap.

When type is null, there is no way to pick a blank kind, so I return early through the existing warning path instead of calling FindConverterTypes with null. A freshly constructed blank source also has its AssetPart properties null. The converter then dereferences them or reads nulls where it expects defaults. I fill every writable AssetPart-typed property that has a parameterless constructor and is still null, and leave any part the constructor already set alone. Tests should check three things: the same missing id loaded as two types yields the right kind each time, a null type yields null with a warning, and the blank parts are non-null. Converters probably still need a look to confirm that default parts convert sensibly.